The detail-account turnover query can be sent through MediatR today, but nothing handles it, so requesting the turnover list fails at runtime. Other detail-account queries next to it have the same gap. The turnover report should return its paged rows in the usual BaseCommandResponse wrapper. It should accept the full set of filters the query already carries: level, account codes at each tier, date and number ranges, finalized flag, fiscal-year range, document types, states, issuer systems, turnover/balance flags, filter, sort and page.

GetDetailAccountTurnoverQuery is a FilterModel and an IRequest for BaseCommandResponse<ResultSet<DetailAccountTurnoverDto>>. It carries many selection properties, but no handler is registered for it. The sibling queries in this feature are in the same state: the footer action query, the item combo queries and GetAllDetailAccountQuery. So I am adding handlers across the board. I keep each one in the same file as its request, internal and sealed, with a primary constructor taking IUnitOfWorkContext. The repository does the filtering. The handler only unpacks the request and wraps the result.

I pass every field to DetailAccountRepository.GetTurnoverAsync positionally. The footer handler has to call GetTurnoverActionAsync with the same selection, minus sort and page, so its totals match the list. The local dates go through GetSystemDate from Utils with defaultDate: default, so an empty date probably reaches the repository as default rather than failing. Types and States may be null from the client, so I coalesce them to empty collections. IssuerSystems goes through untouched, which means the repository still needs a look to confirm how it treats null. PageNo is passed as the request gives it. The combo handlers use PageNo ?? 0.

A test should send a turnover query with null Types and States and check that the repository receives empty collections. It should also check that the dates arrive converted and that Sort and PageNo are forwarded. Finally it should check that the footer query, given the same filters, calls the action method with the same selection arguments.